The tap command only reaches a component when the named object is found directly or by a component type name. It cannot tap a method on a specific component of a specific object, such as MissPagePuzzle on m_MissPage_0. Scripted sessions need to target that component exactly, as a scene button wired to that object would.

Right now the lookup first matches by component type name and, failing that, by gameObject name where the component has the method. When several objects carry similar components, or the component a button calls isn't among those the search already sees, there's no way to say "this object, that component." I'll accept an `<object>:<Component>` form. When the name splits into exactly two parts on a colon, I resolve the type by name from GameManager's assembly. I collect the distinct game objects with that name and call GetComponent(type) on each, then keep the non-null results. Using GetComponent, not filtering `all`, lets the placeholder object supply the component the scene would have there.

Edge cases: an unknown type name yields an empty array, so the existing `n >= found.Length` check reports it. The `#n` index still applies after the split. A name with no colon is unaffected. Tests should tap `m_MissPage_0:MissPagePuzzle` with a method, try an unknown type, and use `#1` across duplicate object names. I'll also note the new form in the header comment.